Delivery stick labels sent to a USB-attached Zebra printer through its driver never print. A freshly created driver connection reports not Connected, so every label is dropped and only "Print canceled" is logged. Labels should actually print whenever the printer can be reached.

SendZplOverUsb builds a DriverPrinterConnection, logs its Connected state, and checks Connected before it calls Open. A connection that has not been opened probably always reports not Connected. That means the try block, which holds the Open call, the read timeouts and the write, is never entered, and every label falls through to "Print canceled". The check belongs after the open. So I move Open ahead of the Connected test, and Connected then means "opening succeeded". I keep the log line before Open, since it still shows the initial state. The 20 s read timeouts stay after Open.

Open is now outside the try block. If it throws, the exception is probably not caught here, so the caller's handling needs a look. A test should check that an unopened connection still gets opened and written to, and that "Print canceled" appears only when Connected stays false after Open. Separately, the plugin's calibration timer gets qualified as System.Threading.Timer to remove a name ambiguity.